The test helper that reads a meter's overview column can return a time and a value that do not belong together, because the column may be updated between the two reads. Tests that check the latest measurement can then fail now and then. The helper should return a time and value that always match.

Column wraps ColumnOf(uniqueId) in a lambda. It waits, for 10000 ms at most, until the lambda's LastMeasurementTime is past after. It then calls the lambda twice more, once for LastMeasurementTime and once for CurrentValue. Each call looks the column up again. If the window adds a measurement or swaps the StackedColumn between those calls, the tuple holds the time of one state and the value of another. That is a quiet race, and it probably explains some intermittent assertion failures on the value.

I will keep the Wait on ColumnOf as it is, then fetch the column once into a local and take both fields from that one instance. Locking against the UI is the heavier alternative, and it is not needed just to get a matching pair. ColumnOf can in principle still give null after the wait, so I leave that path as it is and do not claim to handle it. Callers keep the same signature, so nothing else in this file has to change.